Inside the Presentation.Implementation.Presentation namespaces, fully qualified references such as Business.Contract.Model.Drawing.IDrawing, Business.Contract.Model.Location.ILocation, Business.Contract.Model.Issue.IIssue, Business.Contract.Model.Process.IProcess and Business.Contract.Model.Resource.IResource no longer resolve reliably. The compiler can bind the leading "Business" to a nearer namespace of that name instead of the top-level Business contracts. The plan viewer search delegate and similar classes should keep referring unambiguously to the top-level Business contract types, so the project builds and dependency injection keeps matching the same factory signatures.

PlanViewerSearchViewModelDelegate lives in Presentation.Implementation.Presentation.ViewModel.PlanViewer. Its private fields and constructor spell out the Business contract types in full, each starting with a bare "Business". This covers the factory delegates for drawing, location, issue and process search filter builders, the resource view model factory, and the two search result item factories. C# resolves a bare leading identifier by walking outward through the enclosing namespaces before it reaches the global one. If any namespace along that chain contains a member named Business, the compiler binds to it. Presentation.Implementation.Business or Presentation.Implementation.Presentation.Business would both qualify. The lookup then fails, or silently picks the wrong thing. That is probably what happens now: a nested Business namespace sits somewhere under Presentation, and every partially qualified reference in these files breaks.

The code already suggests the fix. The launch pad feature group factory refers to global::Presentation.Contract.Manager.IUserManager, which is the same pattern used against the same kind of collision on the Presentation side. I will prefix every Business.Contract reference in this file with global::. That makes the lookup start at the root namespace, so the meaning no longer depends on which namespaces surround the file.

I considered two other routes. Renaming the nested namespace would touch far more code and is not my decision to make here. A using alias at the top of the file, or a using directive for the Business.Contract.Model sub-namespaces, would shorten the names, but it brings its own risk. IDrawing, ILocation, IIssue, IProcess and IResource are generic names, and the file probably imports other namespaces that define types with the same simple names. That is likely why these references were written in full in the first place. Adding global:: changes no meaning beyond the anchoring, and it keeps the delegate types textually identical in intent.

The edge cases are about keeping signatures intact. The factory parameters are resolved by the container by delegate type, so each global::-qualified type has to be exactly the same type as before. Otherwise registrations or auto-generated factories stop matching. I will keep the generic argument order the same, including the (IDrawing, IResourceViewModel, int) and (IDrawing, ILocation, int) shapes. The line-wrapped parameter for the drawing result factory also stays as it is. The types in this file written without a Business prefix, such as IDrawingSearchService, ILocationSearchService, ResourceViewModel and IResourceViewModel, are unaffected because they come in through using directives. They need no change.

The same collision hits other files under the Presentation namespaces, so the prefix has to go on everywhere the pattern appears. That includes the plan viewer navigation service wrapper, ProcessHeaderDisplayFieldTemplateHelper, the summary layer controller wrapper, AssignedItemsProjectLaunchPadFeatureGroupFactory, where the issue and process search service references also need it, and FormDisplaySettingsViewModelDelegate. Other files with bare Business.Contract references still need a search across the project so none are missed. Any default-argument tweaks that travel alongside in those other files are separate behaviour and deserve their own check.

The main test is a clean build of the presentation project. Beyond that, a container resolution test for PlanViewerSearchViewModelDelegate should pin down that every factory parameter is still satisfied. It should also confirm that the filter builders it receives are the ones for the Business contract model types. That guards against a future nested Business namespace quietly redirecting the lookup again.